Config loading for a feature page needs to locate the .gtmconfig that governs it, but today the helper that walks up the folders only answers whether such a file exists. It should also say which config file it found, so settings can be read and cached per config file.

Right now IsFileInGtmDirectoryCore starts at the file's directory, takes the first *.gtmconfig in each folder, and climbs through Parent until it finds one, returning true or false. The new Config.Load needs the path of that file. For a feature page it has to find the nearest config above it, read the JSON, and key its cache by the config's full path. Duplicating the walk in Config would let the two drift apart. So I'm splitting it: a public FindConfigFile returns the FullName of the first match, or null when none is found, and IsFileInGtmDirectoryCore just checks that result for null. Behaviour for the existing boolean check stays the same.

There is one edge case to keep. The loop stops at the root, whose Parent is null, so a config sitting at the drive root is never checked, as the comment notes. I'm leaving that alone. When one folder holds several .gtmconfig files, FirstOrDefault picks whichever one enumeration returns first, which is probably fine. A test should cover three things. First, a page nested two levels below a config resolves to that config's full path. Second, a page with no config anywhere gives null. Third, the nearest config wins over one higher up.